The main form's file still imports namespaces it no longer uses: the order registers, the Util classes, and the POS, FrontDesk and Restobar service modules. The wider cleanup has dropped or reshaped some of these, so the stale imports should go. Keeping them clutters the file and may break the build.

This file's using block pulls in WELMERIO.Report.OrderRegisters, WELMERIO.Core.Util.Classes, WELMERIO.Module.POS.Services, WELMERIO.Module.FrontDesk.Services and WELMERIO.Module.Restobar.Service. They look like leftovers. The same sweep is removing the OrderRegisters imports from other forms. It is also switching StructProvider and StructUtil to using static, which suggests those are types rather than namespaces. If a namespace no longer exists, a using directive for it fails to compile. So deleting these is needed, not just tidying.

Before deleting each one, I still need to check that nothing in this form names a type from it. POS, FrontDesk or Restobar services might be used in some menu handler. If one is, the better fix is probably a fully qualified reference or keeping that single import, rather than re-adding the whole block. The other imports, such as System.Reflection and WELMERIO.Core.License, stay as they are. No runtime behaviour changes, so the test is that the solution builds cleanly and the main menus still open.